Client-side calls such as CallCmdSurvivorCrazy, CallCmdSurvivorScare, CallCmdSurvivorCaught and the light-drop calls already serialise their arguments and send them to the host. Nothing on the host turns these messages back into calls to the matching Cmd methods, so a client's scares, captures, shouts, lightstick and ghost-light drops and monster flashes are sent but never acted on. The host should decode each of these commands in the sender's field order and run it. A process that is not the server should refuse the command and log an error.

Each Call method in this partial class checks NetworkClient.active, writes its arguments into a writer and hands it to SendCommandInternal with the command name. The fields use different encodings. Slots and indices are packed uints, positions are Vector3 and rotations are Quaternion. Flags such as shout and dropInPlace are booleans, and the reason and power enums go out as fixed four-byte ints. The summary above CallCmdSurvivorCrazy already states the contract: the host-side reader must read the fields back in exactly the order they were written. For the survivor commands and CmdMonsterFlashed I find no such reader, so the host has no way to dispatch them to CmdSurvivorCrazy, CmdSurvivorScare and the rest. The other partial file already follows a pattern for this, with InvokeCmdCmdSurvivorCairnTeleport and companions, and I want these commands to match it.

For each of CmdSurvivorCrazy, CmdSurvivorScare, CmdSurvivorCaught, CmdSurvivorShout, CmdSurvivorDropLightstick, CmdSurvivorDropGhostLight and CmdMonsterFlashed, I am adding a protected static InvokeCmdCmdX(NetworkBehaviour obj, NetworkReader reader). It returns early with Debug.LogError when NetworkServer.active is false. Otherwise it casts obj to WhiteNoiseNetworkLogicBehaviour and calls the Cmd method with arguments read in writer order. Each gets a matching private static int kCmdCmdX to hold its command hash. I am keeping this per-command static-method shape instead of one big switch on the command name. A switch would duplicate the field layouts away from their writers, and it would break the convention the rest of the class uses for dispatch and registration.

For the remaining commands I am only adding their kCmd hash fields here. That covers the monster teleport, totem, power, track, explode and surge commands, the ghost totem commands, the removal commands, and the trigger and explode commands for EMPs, mandrakes, spikes and scarecrows. Their invoke handlers need a separate look, because several of them carry enums as fixed ints, trailing affected-slot lists, or a command with no slot at all, and each of those needs careful reading. I also still have to confirm where the kCmd fields get their hash values and where the handlers are registered. That is probably a static constructor elsewhere in the partial class, and every new handler has to be wired there or it will never be called.

The ordering traps are the main edge cases. CmdSurvivorCaught sends two packed slots and then two Vector3s, monster first. CmdMonsterFlashed sends two slots of the same packed type, so swapping them would compile and silently blame the wrong player. CmdSurvivorDropLightstick ends with a bare boolean after the quaternion. CmdSurvivorDropGhostLight has the same layout without that boolean. Every slot is read with ReadPackedUInt32 and narrowed to byte, which is how the writer widened it.

The server check in each handler matters because the same class runs on both sides. A stray invocation on a pure client should log an error and do nothing rather than mutate game state. In that case the cast and the read are never reached, so the reader stays unconsumed, which is fine because the message is discarded.

A test should write each command's fields exactly as its Call method does, then feed the reader to the invoke handler on an active server and assert that the Cmd method receives identical arguments. Distinct values are needed in the two CmdMonsterFlashed slots and in the CmdSurvivorCaught positions, so that a swap would show up. A second test should run with the server inactive and check that the error is logged and the Cmd method is not called.